The tests that check a failed run is logged each build the path to zalsaVel.log in the program folder themselves. The same path sits in more than one place, so if the log's name or location changes, one test can quietly check the wrong file. Keep one shared definition of that path.

Right now two tests do the same thing. MissingParameterStopsTheRunAndIsLogged in ProgramTests and RefusedLoginStopsTheRunAndIsLogged in this class each combine ProgramTests.ProgramFolder with "zalsaVel.log" into a local variable. Each deletes that file before the run and later reads it to find the "Message : …" line. The path is the same in both, so it should be one internal static field on ProgramTests, next to ProgramFolder, which the other test class already uses. Other tests that build this path may need the same treatment, so I should search for the file name.

This is only a refactor. Each test still deletes the log first, so an entry left over from an earlier run cannot make the test pass. Each still checks the exit code of 1, the console text, and the logged message. The static field resolves to the same base-directory path as before, so nothing about which file is read changes. It is enough that the tests still pass with no change to their assertions.